The command center form still refers to the command center through the old `BuildingType` enum. The model now identifies scene objects by their type id instead, so the form's two uses, the sector building lookup and the quest target check, need to follow. Otherwise the form falls out of step with the model and may stop building.

In Initialize, the form takes the command center from user.Sector.GetBuildingByType(BuildingType.CommandCenter). It fails at once when that building is missing, as its own comment says. It then forces Tab.Info when QuestsUtils.CheckTargetBuilding(BuildingType.CommandCenter) is true, and otherwise opens CurrentState.TabToOpen. The model is moving to SceneObjectTypeId, and probably both methods now take that id. Other forms are being moved off the old types in the same way: SceneObjectTypes is spelled out in full, and the old user map states give way to MapStateId. So this form should pass SceneObjectTypeId.CommandCenter and import Assets.Core.Model.Gameplay.Static.

I am keeping the behaviour the same. The form still fails at once without the building, and a quest that targets the building still forces the Info tab. The only thing that changes is which identifier is passed. A test should pin down two things: with a quest that targets the command center, the Info tab opens regardless of the remembered tab, and without such a quest, the remembered tab opens. I still need to check that SceneObjectTypeId.CommandCenter maps to the same building type the old enum did.